The credential-parsing code in the reporting data provider stores the domain separator position in a variable named `x`. The error-message helper also has its `switch` keyword split from its argument across two lines. Both make the code harder to read. Clean them up with no change in behaviour.

In the constructor, the code looks for a backslash in `_username`. If it finds one, the part before it goes into `_domain` and the part after it replaces `_username`. Otherwise the else branch runs. The position is held in `x`, which says nothing about what it means. I'll rename it to `separatorIndex` and update every use: the `-1` check and both `Substring` calls. The arithmetic stays the same, including the `+ 1` that skips the backslash. So a name like `DOMAIN\user`, a leading backslash giving an empty domain, and a name with no separator all parse as they do today.

In `GetWin32ErrorMessage`, `switch` sits on its own line with `(errorCode)` on the next. I'll join them onto one line and leave the case labels and their results alone. Nothing outside this file needs to change. No new test is needed, but if username-splitting tests exist, they should still pass untouched. That covers the with-domain and without-domain cases.